Tile behaviour in the tutorial levels has no test coverage. I want tests that play Tutorial02 and check that falling tiles drop, the switch fires its trap, the lever raises the bridge and then rests, moving tiles carry the player, and fade tiles lose their floor. These tests also need shared helpers that today exist only inside the level tests.

At present the GameTest base class offers Play and Run, which type commands into the host. Finding objects by name and getting the player transform are private statics inside LevelTests, so a second fixture for tiles would have to copy them. I am moving Find and player into the base class as protected static members and deleting them from LevelTests, which keeps its existing calls working.

The tile tests also need to wait for states whose timing depends on motion, such as a moving tile lining up under the player while heading in a given direction. A fixed "wait" would be brittle. So I am adding WaitFor, which checks a condition, advances about one frame with "wait 0.03" when it is false, and fails the assert if the time counted in Host.FrameTime steps reaches the limit, 30 seconds by default. Because it checks first, it returns at once if the condition already holds.